The music test still builds its own audio controller. It destroys whatever the boot created, hand-writes a sound database with a main theme and two battle themes, and separately asks for the dynamic music controller. Because of that, the test checks a set-up that the real start never produces. The game start now creates the dynamic music controller along with the other scene controllers. The test should use the audio the booted game actually provides, so it checks real scene wiring and real music data.

Right now `MusicFollowsTheLiveMissionsAndTheMainScreen` boots a returning player and then calls `AudioWithMusic`. That helper finds every `AudioController` the boot created and destroys it, then runs a frame. It makes a fresh inactive GameObject, adds a "Music" `SoundEffectGroup` with `MainTheme`, `BattleTheme01` and `BattleTheme02`, fills it with `SceneWiring.Fill` and activates it. The test then calls `Need` for `DynamicMusicController` on top of that. The test exists to show music following live missions and the main screen, yet it never uses the scene's own audio. It replaces it. The start list in `GameStart` now names `DynamicMusicController`, so the booted game should already have everything this test needs.

I plan to delete `AudioWithMusic` and the `Need` call and get the controller with `(AudioController)AudioLocator.GetAudio()`. The cast assumes the locator returns the concrete `AudioController`. I should probably confirm that, and also check that the scene's sound data really contains battle themes, or the battle source would never start. The rest of the test stays as it is: it finds `musicBattleAudioSource` and `musicMainAudioSource` through `Part` and reads their volumes. What it should pin down is that the booted scene's music switches with the live missions and back to the main screen, with no hand-built sound list. Other tests are dropping their own controller set-up in the same way, and `BootReturningPlayer` no longer takes scene controllers.